The frmDane code that copies chart data into the B and C comparison slots (pamiecB and pamiecC) does not build. Inside a form, the bare name Left resolves to the form's own Left position property instead of the string function. So every prefix test on txtImie.Text and horoskop$ is a compile error. The same clash affects other forms that use bare Left and Right. These subs need to compile again while keeping exactly the same behaviour: the same chart-type detection and the same osobaB1/osobaC1 labels. The result should be consistent with how the other forms handle it.

pamiecB and pamiecC copy the current chart state into the B and C slots. That covers the position arrays, the harmonic copy when horoskop$ starts with "harmon" or "okresharmon", and the nieradix flags. They then set the label osobaB1 or osobaC1 from the chart type named in txtImie.Text. Each type is recognised by a fixed-length prefix test such as Left(txtImie.Text, 9) = "Progresje" or Left(txtImie.Text, 18) = "Zaćmienie Księżyca". Some branches also copy a prefix into the label. The "Poczęcie", "Aspekt planetarny", "Ingres planetarny" and "Węzły księżycowe" branches fill all three labels and exit early.

The problem is name lookup. These subs are members of frmDane, a form class that inherits from Control. Control has an Integer property called Left, and members of the class win over the Microsoft.VisualBasic Strings module that is imported at project level. So Left(txtImie.Text, 9) binds to Me.Left. That property takes no arguments and returns an Integer that cannot be indexed, so the compiler rejects it. Right has the same conflict, which is why the companion forms that read cboOsoby.Text and daneImie need the same treatment. Trim, Mid, Len and UCase have no such twin on Control, so they can stay as they are.

I will qualify every call explicitly as Strings.Left. I considered three alternatives. The first is to rewrite the tests with String.StartsWith and Substring. That changes semantics: Substring throws when the text is shorter than the requested length, while Strings.Left simply returns the whole string. StartsWith also brings culture-dependent comparison into play with Polish characters. The second is a module-level alias. The third is an Imports alias that shadows Left for the whole file. Both of those are less visible than a qualified name and would not match what the other forms do. Qualifying keeps the code as close to its current reading as possible, and the behaviour stays identical.

While I am in these subs, I will also change the local declarations znaki2$ and znaki$ to As String. Both forms declare a String, so nothing changes at runtime. I will leave references to horoskop$ alone. That variable is declared elsewhere, and the suffix on a use site is only a type assertion, so it can stay.

Edge cases come from Strings.Left itself. Asking for more characters than the text has returns the whole string. So a short txtImie.Text simply fails the comparison rather than throwing, which is what the current intent assumes. A Nothing text yields an empty string. The lengths in these subs are all positive constants, so the negative-length error cannot arise here. The prefix-copy branches keep their quirks. Left(txtImie.Text, 13) for Progresje and Left(txtImie.Text, 15) for Planetariusz keep whatever characters follow the matched prefix. I am not changing that.

Beyond these two subs, the other frmDane partial files and frmLupa need the same qualification of Left and Right so the project builds as a whole. It would be worth searching for any remaining bare Left or Right inside form classes. A test should first confirm that the project compiles. It should then pin the label outcomes: for example, that "Progresje sekundarne" with a surname gives its first 13 characters plus the trimmed surname in osobaB1. It should also check that "Poczęcie" sets osobaB2 to databiez and osobaB3 to mt and exits. A Kontakt or Relacja name with horoskopbiezacy set should leave the labels untouched. Finally, a harmonic horoskop$ should fill sBhar and sChar for indices 1 to 18.